The generated Android binding for the Meridian maps package fails to build. Several getters in one of the map classes, namely MaxZoomLevel, MinZoomLevel, Placemark and GetPoints, pass the JNI call's result straight into the object and array conversion helpers, and the result does not fit the parameter type those helpers expect. I want these members to compile and behave as documented: return the wrapped ZoomLevel or Placemark, or a managed float[] copy of the points, and return null when Java returns null. That way the binding library builds and apps can read map zoom limits, placemarks and points again.

Today each of these getters calls _members.InstanceMethods.InvokeVirtualObjectMethod and hands the result directly to Java.Lang.Object.GetObject<T> or JNIEnv.GetArray, passing JniHandleOwnership.TransferLocalRef. InvokeVirtualObjectMethod returns a JniObjectReference. GetObject and GetArray take a raw IntPtr handle as their first argument. As far as I know there is no implicit conversion between the two, so the compiler probably rejects these calls, and one broken getter is enough to fail the whole binding build. The newly generated classes in this set, such as EditorKey, already follow the working pattern: they store the result in a local __rm and pass __rm.Handle.

The fix is to pass the reference's Handle into the helpers. I could rewrite each getter in the __rm form with a const __id so it matches EditorKey exactly. Appending .Handle inline changes less and keeps the existing comments where they are, including the ownership note on MaxZoomLevel and the copy note on GetPoints. Both forms behave the same, so I'll keep it inline. Ownership stays TransferLocalRef in every case. The helper still takes over the local reference and frees it, so no extra DeleteLocalRef is needed, and I shouldn't add one, since that would free the reference twice.

On edge cases: when Java returns null, the JniObjectReference holds a zero handle, so Handle is IntPtr.Zero. GetObject should then return null, which matches the comment promising that a null Java result gives null and matches the nullable return types of MinZoomLevel and Placemark. For GetPoints, GetArray with a zero handle probably returns null as well. The method still builds a fresh managed copy on every call, so writing to the returned array does not reach Java and SetPoints remains the way to change the points. The typeof(float) element type and the cast to float[] stay as they are.

Beyond these four sites, I need to look through the rest of this file and the other generated binding files for the same pattern. That means any GetObject, GetArray or JNIEnv.GetString call that receives an Invoke*ObjectMethod result without .Handle, whether on instance or static methods. Any I miss will keep the build broken. If these files are produced by a generator, its template probably also needs checking so the problem does not come back.

A test should first confirm that the binding project compiles. At runtime, against a MapInfo-like instance, it should check four things. MaxZoomLevel and MinZoomLevel should return ZoomLevel wrappers whose handles refer to the Java objects. Placemark should return null when nothing is set. GetPoints should return a float[] with the values Java holds, and mutating that array should leave a second GetPoints call unchanged. A loop that calls the getters many times would also catch leaked local references.